The AppKit binding tests cover text storage, layout managers, shadows and similar classes, but nothing exercises the simple horizontal typesetter. We need a test showing that the shared typesetter can be configured, can lay out glyphs for a real storage/layout/container setup, and then reports the objects it worked with and a sensible baseline offset. That way regressions in the typesetter bindings get caught.

The existing tests build NSTextStorage objects, call a LayoutManager() helper and use Send for selectors that have no typed wrapper. I can use the same pattern: storage holding "hello world", a layout manager, a 200×1000 container attached through Send with "addTextContainer:", and the layout manager added to the storage. Then I take NSSimpleHorizontalTypesetter.SharedInstance, set followsItalicAngle to '\u0001' and check it reads back, as the shadow test does with its BOOL-as-char values. The typesetter class is probably one GNUstep lacks, so the test depends on the stub library that the shared Pooled base now loads in its static constructor. I want to confirm that library really provides it.

The layout call takes an out pointer for the next glyph index. I allocate 8 bytes with Marshal.AllocHGlobal, pre-fill it with -1 so an untouched value cannot pass, and free it in a finally block. After the call with zero as the max line-fragment count, the test should pin the next index to 11, the full string length. It should also check that the current layout manager, container and text storage match by Raw pointer, and that baselineOffsetInLayoutManager_glyphIndex for glyph 0 is positive.